When the site runs on Mono, async controller actions break after their first await. The rest of the action runs without the request's HttpContext and user, so views are not found and identity-dependent code fails. Async actions should keep their request context across awaits.

The application class currently registers the Identity DbContext, user manager and sign-in manager per OWIN context, and it handles AuthenticateRequest. Nothing sets a synchronization context at the start of a request. Mono's System.Web does not supply the ASP.NET one, so continuations after an await resume on a thread-pool thread where HttpContext.Current is null. View lookup and anything else that reads the ambient context then fail. Marking every await in the controllers to return to the original context would not help, because there is no context to return to.

I will add Application_BeginRequest and install, for each request, a context built from Context. That context restores HttpContext.Current, Thread.CurrentPrincipal and itself around each continuation. It also locks on the HttpContext so continuations of the same request do not run at the same time. A test should check that an action still sees the signed-in user and can return a view after it awaits.